Two problems come up during product import. First, when a photo URL is checked and the server answers with an error such as 404 or 500, the whole import fails instead of skipping that photo. A broken image link should just be ignored. Second, with the option to compute purchase prices from prices including tax, the tax rate lookup finds no rate for the current date, so the conversion comes out wrong. The lookup should pick the rate whose validity period contains today.

In the photo loop, when TmpImg is null, the code builds an HttpWebRequest from ListeCheminDeLaPhoto[i], turns off auto-redirect, and calls GetResponse. If the status is not OK (for example the 302 the comment mentions), it moves on with continue. But GetResponse throws a WebException for error statuses like 404 or 500 instead of returning a response, so that check never runs for them and the exception leaves the loop. The cast from WebRequest.Create with "as" can also give null, for example for a non-HTTP scheme, and the code then dereferences it. I plan to guard the null request and wrap the GetResponse/using block in a try that catches WebException and continues, the same as the non-OK path. I'll catch only WebException, not Exception, so other failures still show up. With a null request the code just falls through; what follows in the loop when the request is null probably needs a check.

The PASurTTC branch queries tauxtaxe with date_debut >= now AND date_fin <= now. Together these only match when both dates equal today, so taux normally stays 0. The fix is to flip both comparisons so the period contains the current date: date_debut <= now and date_fin >= now. Whether date_fin can be NULL for open-ended rates is unclear; if it can, those rows still won't match and that needs a look. I'll leave the rest of the query (ordre = 1, the join chain) as it is.

Tests should cover four cases. A photo URL returning 404 is skipped without aborting the import. A 302 is still skipped. A 200 keeps going. A tax rate whose period spans today is found and used in the TTC-to-HT conversion.